The pattern tasks' instance import (ImportPatternInstance) has no way to learn which parameters a pattern's instance import takes or what their defaults are. It needs a single place that reports the target module, which defaults to the model's root module, together with any parameters the pattern's import helper asks for.

Today this engine class only manages a locked object queue and has nothing that describes an import's parameters. An import helper (IPatternImportHelper) can report parameters of its own through RequiresParameters(out PropDefinitionCollection). Each caller would have to ask the helper directly and then work out the module default separately. I am adding a static RequiresParameters(KBModel, IPatternImportHelper, out ImportParameters). It always sets parameters to an object built by the ImportParameters class, with ImportModule preset to model.RootModule. The helper's definitions are added to it only when the helper exists, says it requires parameters, and returns a non-null collection. The method returns true only in that case.

A null helper must not throw. WorkWith has no import helper, so it should simply get module-only parameters and false. The task then refuses the file with "Import error no helper", and the test pins that down. That assembly needs InternalsVisibleTo for the tasks, and it needs the Properties and Custom usings.